The comment above the cut-parameter sort in the curve trimming code says the cuts are ordered against the direction of travel. That is wrong and will mislead anyone who works on the trimming. It should say what the sort actually does, so readers trust the piece order.

The trimming code gathers the intersection parameters into an array and reads the curve's parameter section. When the section's increase is below zero, it sorts with AscendingDoubleComparer; the other branch probably uses the descending comparer. The comment says this gives descending order on an increasing section and ascending order on a decreasing one. But each comparer sorts the opposite way from its name. So the cuts actually come out in the direction of travel: ascending when the section increases, descending when it decreases. That matches how the pieces are built, each from the previous cut to the next and the last running to the section end.

I could rename or swap the comparers so the names tell the truth. They may have other callers, though, and the behaviour here is already right. So I am only rewriting the comment, and it states plainly that each comparer sorts against its name. No code changes. A test worth having would trim a curve on a decreasing section and check that the pieces come out in travel order.